The fire disaster code carries vague local names that slow down anyone reading it. The method that builds the tile string keeps its result in a variable called `newString`. Both methods that pick a building to set on fire copy `availableTiles` into a second variable, `buildings`, which adds nothing. Other event and goal code has the same kind of generic names. I want this cleaned up so each name says what it holds and the redundant aliases are gone. Behaviour must stay exactly the same: the same string output, and the same fire spread and resource drain.

Right now `GetTilesAsString` builds its result in `newString`. It loops over `_tiles` filtered to those with no base tile, zero-pads each x and y below 10, and appends them, so each chunk is four characters for coordinates 0 to 99. Both fire methods gather `availableTiles` the same way: filled tiles with no base tile whose structure is a placed building and which are not already in `_tiles`. Each then assigns that list to `buildings` and tests and picks from `buildings`. The alias is the same list reference, so it is only noise, and someone reading it could think `buildings` is a different or further filtered set.

I'm renaming `newString` to `tilesText` and dropping `buildings`, so the count check and `PickRandom` use `availableTiles` directly. I'm not pulling the repeated query into a shared helper. That would be tidier, but it goes beyond a naming cleanup, so I'm leaving both queries as they are. Nothing changes in control flow. The `Count > 0` guard stays. The `Random.Range(0,2)` switch still chooses between spreading fire and draining resources. The string format is untouched, so any code that parses the four-character chunks should be unaffected, though that's probably worth a quick look.

Similar renames belong in the same pass elsewhere: `list` becomes `zeroCostCards` in the festival card-destroy code and `matchingBonuses` in the bonus goal. `_res` becomes `_threshold` in `ResourceGoal`, including its comments. A test should pin down `GetTilesAsString` output for coordinates below and above 10. It should also check that no building is ignited when none is available.